Code that reads a field from the map helper does it in several different ways. Some callers write `m_mapHelper.Item(x, y)`, one writes `.item`, and the GS-transfer code uses `m_mapHelper.FieldValue(x, y)`. All of them mean the same thing: give me the Mapitem at these coordinates. The mix makes the code harder to read and search, and it ties every caller to whichever member name the helper happens to expose. Every map lookup, including the movement-neighbour code in Bewegung, should use one uniform indexed access on `m_mapHelper`, and lookup behaviour should stay the same.

In Bewegung, the routine that collects neighbouring hexes works out `tempx` and `tempy` for each direction. The row parity decides whether the diagonal neighbours shift in x. For each neighbour it calls `WELRIVIA_MAIN.GetInstance.m_mapHelper.Item(tempx, tempy)`, stamps `Himmelsrichtung` and `HimmelsrichtungRev` on the result, and then filters on `GelaendeTyp` against 0, 1, 2, 6 and 7. There are six such lookups, and each names the `Item` member explicitly.

The problem is not in this routine's logic. It is in how the map helper is reached across the project. Konflikte, UnitGrid and Ruestungsmain use `.Item(...)`. CharGrid uses `.item(...)`, which VB accepts because it is case-insensitive. Unit_GStransfer uses `.FieldValue(...)`. These are two names for one idea. I want the helper's coordinate lookup to be its default indexed access, so every caller writes `m_mapHelper(x, y)`. The helper's class still needs a look to confirm its indexer is, or becomes, the default property. If it is not, none of the call sites will compile. Whether `FieldValue` stays as a separate member also needs checking. If `FieldValue` and `Item` do anything different, such as edge handling or copying, I have to settle that before merging them under one access.

I'm choosing default-property access over picking one of the two existing names and renaming the other. The call sites then read like indexing into a grid, which is what the helper models. A future internal rename also won't ripple out to every caller again. It also needs no behavioural change: the same coordinates go in and the same Mapitem comes out. So in Bewegung I only change how each of the six lookups is spelled. The parity logic, the direction stamps and the terrain filter stay exactly as they are.

There are edge cases, but I am not changing them. Several neighbours are computed as `x - 1`, `y - 1`, `x + 1` or `y + 1` with no bounds check here. Whatever the helper does at the map edge today, whether it clamps, returns an empty item or throws, it should keep doing through the indexed form. The other open question is whether Mapitem is a class or a structure. Setting `Himmelsrichtung` on the returned value either changes shared map state or a local copy. That semantics must stay identical after the change, which is another reason the helper's default member has to return the same thing the old members did. The `tempItem = New Mapitem` line before each lookup is already overwritten at once. I leave it alone to keep this change narrow.

Beyond this file, every caller has to move together: Konflikte, UnitGrid (both spots), Ruestungsmain (the single lookup and both neighbour-scan blocks), CharGrid and all the Unit_GStransfer lookups. I'll search the whole solution for `m_mapHelper.Item`, `m_mapHelper.item` and `m_mapHelper.FieldValue` to catch anything else, since a leftover caller would either break the build or keep the inconsistency alive.

A test should pin down that for a set of coordinates, including ones on even and odd rows and ones at the map border, the indexed lookup returns the same Mapitem the old member returned. It should also check that Bewegung's neighbour collection gives the same neighbours, with the same direction stamps and the same terrain filtering, before and after.